Nothing currently checks what happens when a Vermont part-year resident moves through the return. Such a filer should be shown the part-year income screen, be able to enter the wages earned in Vermont, and then have the tax cut to the Vermont share of income. The refund shown should reflect that share. Without a check, this path can break unnoticed.

The other shell tests in this class build a return with NewReturn plus setup statements, open it with OpenShell, and drive it with Click and Find. None of them marks the filer as a part-year Vermont resident. So nothing checks that the save-and-continue button on the current page leads to JalneViartyearIncome instead of going straight on, or that the part-year proration feeds into the refund. I am adding a test in the same style. It sets the Vermont filing flag, adds a part-year record covering 07/01/2023 through 12/31/2023, and gives the filer 61,200 of total wages.

I am testing at the screen level rather than only the math. The risk sits in two places: the routing to the part-year page, and the amount the filer types there being used in the tax. The test enters 30,600 in txtst_wages_salaries_tips_0, which is exactly half the income. That keeps the expected figure easy to check. Half of 2,608 is 1,304, and against the 2,500 withheld that leaves a $1,196 refund. The 2,500 probably comes from the base return "125", which I should confirm. The test also asserts that the next page is MELVIRIOGeneralInfo, so a broken route fails clearly instead of failing on a missing control.